The bounded table can report its Capacity, but callers have no way to find the entry for a key or to put a new one in. We need one call that returns the entry for a hashed key and marks it as seen now. When the key is missing, it should create the entry and place it near the key's slot, reusing the least recently seen entry there if space is short. The call should also tell the caller whether a new entry was made. Without this, the table cannot act as a fixed-size cache.

Today the table only holds the entries array, its bucket mask and Capacity. I want a lookup-or-insert that stays within a fixed probe window of BucketSize slots. The window starts at the key masked by bucketMask, times BucketSize. I scan the whole window with Volatile.Read. If an entry's Key matches, I Touch it with nowTicks and return it with created set to false. I don't stop at the first null, because a concurrent writer may have put the key past a hole. While scanning, I pick a victim: the first empty slot always wins. Otherwise it is the entry with the smallest LastSeenTicks. The comparison is strict, so among equal ticks the earliest slot is kept. The caller supplies the factory, and the fresh entry is touched before it is published with Volatile.Write.

I'm choosing not to lock. Per-bucket locks or a compare-exchange retry loop would make the hot path cost more. Two threads adding the same key may each call create, and the last write to a slot wins. I document that rather than prevent it. The entry type probably already exposes Key, Touch and LastSeenTicks; that constraint still needs a look.

Tests should check these cases:
- An existing key returns the same instance, with created false and its ticks updated.
- An empty slot is filled before anything is evicted.
- A full window replaces the oldest entry.
- Keys that differ only above the mask share one window.